Permission checks across the WPF app, such as the invoice flow's CanIssue, pass raw string literals like "ManageEfatura" and "TakePayment" to CurrentSession.HasPermission. A typo in any of them silently denies access and nothing catches it. Every check should refer to one shared, compile-checked set of permission codes instead.

Right now InvoiceFlow.CanIssue calls CurrentSession.HasPermission with the literals "ManageEfatura" and "TakePayment". The same pattern shows up in the customer, supplier, follow-up, ticket editor, stock count and e-fatura views and dialogs. Each string has to match the stored permission code exactly. A misspelling compiles fine and simply hides a button or blocks an action. Renaming a code means searching the text by hand. I'll switch every call site to members of the PermissionCodes class in ZalbeTix.Core.Services and add the using directive in each file. I could put constants local to the WPF layer, but keeping them in Core probably lets the services and seeding code use the same names.

The values have to stay byte-for-byte identical to the current literals, or existing role assignments stop matching. A test should check that each PermissionCodes member equals the string stored in the permission data, for example that TakePayment is "TakePayment". The CanIssue logic stays an OR of the two permissions, exactly as it is now.